The test that collects localization keys from source only scans files inside folders named like a three-digit number with an underscore (such as "012_Something"). Keys used in source files anywhere else are never checked. Every part's source should be covered, leaving out test, stub and build-output folders.

Right now the test walks up from the current directory until it finds Parts.csproj. It lists every .cs file beneath that root and keeps only paths with a segment like 0\d\d_ between separators. From those it pulls strings passed to Get( or assigned to LanguageKey, drops keys ending in a dot, and asserts the list is not empty. The folder-name filter is the weak point. Source outside that naming pattern is silently skipped, and the other files moving with this change probably place sources where the pattern no longer fits.

Instead of widening the pattern, I'd flip it into an exclusion. That means skipping any path with a tests, stubs, bin or obj segment, so new layouts are covered automatically. Tests and stubs hold fake or sample keys that would give false failures. bin and obj may hold generated .cs copies. The match is case-sensitive and needs separators on both sides, so a folder named "Tests" would still be scanned; I should check the real folder casing. The test should still find a non-empty key set, now including keys from folders the old pattern missed.